The tian-mao ("tianmao") card tracking in the player view misbehaves. When a tian-mao operation happens, every card value in the player's operate area gets recorded as a tian-mao card, not just the card that triggered it. Repeated operations record the same value more than once. The per-player lists also carry over from one game into the next. On top of that, the hu count for a sun-mao operation is computed differently from cang and kai-mao, though it should be scored the same way. The result is wrong tian-mao data and wrong hu totals. Each round should start clean and count correctly.

Right now, whenever `tianmao==1`, the loops over each chair's operate area walk every child `OperateAreaCardsView`. They push each child's `Value` into `User0TianMaoCard`, `User1TianMaoCard` or `User2TianMaoCard`, so the list fills with unrelated cards. It also takes duplicates each time the area is walked again. `OnGameReady` resets `m_CangNumber` and hides `ui_HuCard`, but it never empties these three lists. Entries from a previous round therefore leak into the next one. That is probably why tian-mao counts pile up across games.

My fix is to make the add conditional. The child's `cardvalue` has to equal `btCurCardValue`, which I take to be the card of the current operation. The list must also not already contain that value. I prefer guarding at the add over de-duplicating afterwards or rebuilding the list on each call. It keeps the existing loop shape and touches only the branch that is wrong. I also clear all three lists in `OnGameReady`, so every round starts empty. One edge case: if a player legitimately has tian-mao on two different values, both are still kept, because only equal values are skipped. I should check that `btCurCardValue` is actually set before these loops run in every path that reaches them. If it is stale, the filter would reject valid cards.

Separately, `GetYuanAnStatusHuCount` gives the gold-card and other hu bonuses only for `FWIK_CANG` and `FWIK_KAIMAO`. I add `FWIK_SUNMAO` to that branch so sun-mao is scored the same way. A test should pin down several things. Playing one tian-mao leaves exactly one entry for that value. Redrawing the operate area does not duplicate it. Starting a new game empties all three lists. A sun-mao operation yields the same hu as cang or kai-mao with the same card.